Several members in the view model layer carry unreadable names that say nothing about what they do. Examples are the method that builds the tooth number label placed next to each tooth, the field that holds the gingiva worker manager, and the fields behind the measure flag, the vacuoles flag, the upper and lower static gingiva workers and the IPR space manager. This makes the code hard to read, review and maintain. Each of these should get a descriptive name that matches its purpose. Behaviour must stay exactly the same.

In this file, the method that builds the text label for a tooth is called CreateDypeToothDynamicText. It is called in two parallel blocks. In each block it is called once with a point found by Surface.ClosestPointTo against the tooth's FacialAxisPoint, from either the first ToothSurList entry or a surface already built. It is called again with null as a fallback when no text was produced. ClearManager sets a field named SCplJqxLAA to null. The name is unclear, but the neighbouring file calls SetSurfaceBoundPoint on it right after GingivaWorkerManager.SetToothMaterial, so it holds the gingiva worker manager. The label it returns is the tooth number text, so I will rename the method to CreateToothNumberText and the field to gingivaWorkerManager.

This is a pure rename. Argument order, the null fallback and the order in which items are added must not change. I am renaming instead of wrapping the old names in aliases because aliases would leave the unclear names in place. The same pass covers backing fields in another view model file: kENlCepAy8 becomes isMeasureOn, xaWl5mCUkj becomes isVacuoles, Iv2le3fh5f and HSDlwNHvsW become upperStaticGingivaWorker and lowerStaticGingivaWorker, and Uxilu5pm93 becomes iprSpaceManager. Their getters and setters, including the lazy creation and the change checks, keep their current logic.

One thing needs care. gingivaWorkerManager differs from the property GingivaWorkerManager only by case, so I have to check that every use resolves to the member it meant before. Before building, I also need to search the whole project for remaining references to the old names, including any reflection or string-based binding lookups that the compiler would not catch. No new behaviour needs a test. A build plus the existing checks are enough, ideally one that confirms tooth labels still appear at the facial axis point, or at the null-point fallback, for both arches.